The tonography report parser only knows one spelling of each result tag. The device also writes another spelling: "Initial IOP" for "P i", "Delta P" for "P f - P i", "P0 / C" for "P - 0 C", "Outflow coeff." and "Posture response" with a lowercase second word, and so on. Lines in that second spelling still count as report lines but fill no field, so the tonography view stays empty for those values. Both spellings should fill the same fields. A value should also parse when the device writes no unit after it.

Today `PlainTextMessage` requires a "P," at the start. After that comes a repeated group of tag, operator (=, < or >), value and a required unit. The tag alternatives cover only the short forms: "P i", "Vt f", "delta Vc", "P - 0 C" and the rest. The group repeats with `*`, so any line starting "P," matches, even one with an unknown tag. In that case the tag group is empty, the chain of `CompareTo` checks finds no branch, and the line ends up unverified. A line like "P, Initial IOP = 10.3 mmHg" is therefore kept as a report string but never sets `InitialIOP`. Nothing logs it either, because the "unmatched line" log only fires when the regex fails, which means the line does not start with "P,". That silence is why the second spelling goes unnoticed.

The cause is only that the vocabulary is incomplete, so the fix is to list both spellings. I add each long form to the regex alternation and to the matching `else if` branch with an `||`, and each pair feeds the same `TonoReportData` property. I considered `RegexOptions.IgnoreCase`, which would cover "Posture response", "Delta Vt" and "Delta Vc". It does nothing for "Initial IOP" against "P i" or "Delta P" against "P f - P i". Those need an explicit mapping anyway, and the exact `CompareTo` checks would still fail on case alone. A separate lookup table would also work, but it would change the shape of the parser. Extending the existing if/else chain keeps the change easy to review. I will add a comment saying the regex and the branches must stay in step. A tag added only to the pattern leaves `DataVerified` false.

Making the unit optional with `(?<unit>\S+)?` lets a value with nothing after it still match the group and record the tag and value. The unit group may then be empty, and the downstream code that builds `parsedData` probably needs a look to confirm an empty unit is harmless.

I need to watch the alternation order. "P f" comes before "P f - P i". On "P f - P i = …" the short alternative fails at the operator and the match backtracks to the long one. The new long forms share no such prefixes with each other, so that order still holds. Several pairs on one line still keep only the last pair matched, since the capture groups hold the last repetition. The '?' placeholders such as "??.?" still match the value pattern. They fail `TryParse`, leaving `d` at 0 and the value invalid, while the raw text is kept. `PlainTextLine` still drops only the first two characters. In "P, Initial IOP …" the space after the comma stays, and the regex runs on the full message because it is anchored on the leading "P,".

I am also correcting comments that were misleading. The unmatched-line log is not about lines that are "neither blank nor P,": it is reached only when the line does not start with "P,". I am adding an input example for the other spelling next to the existing ones.

Tests should pin down the following. A `TonoTypeParser` given "P, Final Vc = 15.3 ul" fills `FinalVc` with 15.3, and the view model reports it in the unit the tests expect. "Seated IOP = 12.8 mmHg Supine IOP = 13.2 mmHg" on one line leaves only `SupineIOP` valid. A full test-plus-report run through `TestDataManager` should treat each "P," line as text and a stray "P,  Pneumatonometer" as unknown. It should also keep every report line in `ReportStrings`. Ideally each long spelling should be checked against its short twin so the two fill the same field.